Callers of AttachAddon and RemoveAddon on ranged weapon data must always spell out a second boolean, even though nearly every call wants the usual behaviour. They should be able to pass just the addon or the location and get the normal behaviour. Checked attaching and updating details after removal are the expected norm.

Right now AttachAddon(inAddon, allowedOverride) and RemoveAddon(inLocation, updateDetails) both take a required bool. AttachAddon returns false when the addon is null, or when the override is off and Catalog_Weapons.ReturnWeaponCanUseAttachment rejects it. The normal case is therefore a checked attach, which is allowedOverride false. For removal, the normal case is to refresh details afterwards, which is updateDetails true. I'll give each parameter a default that matches its normal case: false for allowedOverride and true for updateDetails. I prefer this to adding overloads, because optional parameters match what the sibling code is moving to, such as FireRound, BeginReload and the PlaySound volume defaults.

Existing calls that pass both arguments keep working. I still need to check that no overload with the same one-argument shape exists, because that would make calls ambiguous. A test should cover the defaults. A one-argument AttachAddon should refuse an addon the catalog disallows and return false for null. A one-argument RemoveAddon should behave exactly like passing true.